Two scene-transition behaviours have no test coverage. Pressing the events button when no live event is running should replace the home scene with the ordinary region list, leaving one scene on the stack that cannot be popped. A hook registered through SceneTransitionManager.RegisterPreTransitionHook should run once before the next scene move, and should not run at all if it was removed with UnregisterPreTransitionHook. Both behaviours are easy to break when the transition code is refactored, so tests should pin them down.

The scene transition tests already cover things like the quit popup, driving the engine with Engine.Run and checking the MVP stack. Nothing covers the events entry point or the pre-transition hooks, so I want two new facts in this test class. For the events button, I drive it the way a player would. I add a GotoRegionListSceneButtonController to a fresh GameObject, set its private _isGotoEvents flag with the existing CampaignTests.Set helper, and send "OnClick". Calling the manager directly would skip the button's own wiring, and that wiring is what needs testing.

After waiting until a RegionListSceneController has a StackItem, I check three things about the top of MVPStack. Its model should be a RegionListSceneModel in the Normal state, because with no live event it should fall back to the default model. The depth should be 1, because home was replaced rather than pushed onto. Calling PopScene at that point should still leave the depth at 1, since the bottom scene must never be popped.

For the hooks, the manager seems to take them as IEnumerator coroutines. I write a small Count helper that bumps a counter and then yields break. Each call to it builds a new enumerator, so I keep the dropped hook in a variable and unregister that same reference. That matters if removal works by matching the reference. I then push SettingsScene and wait until it is loaded and IsTransitioning() is false. The saved hook should have run exactly once, the dropped one never, and the depth should be 2. Popping back to HomeScene must not run the saved hook a second time. That pins down that a hook is consumed by one move and does not stay registered.